The exercise editor tests still set a variable's value by calling a model method directly (`SetValueConstant`) instead of going through the editor the way a user would. So they never cover the exercise property grid, where a user fixes a variable by giving it the same minimum and maximum. Only some tests press "Berechnen" after doing it. I want these tests to set values through the grid and then calculate, matching the Ribbon-driven style the other test classes now use. I also want the gap-field check folded into the points test, which builds the same setup.

Right now `withVariableField` types "a*2" and "b" into the equation cells. It then reaches into the model and calls `SetValueConstant(3)` on variable a. It does not calculate. The chained-equation test does the same before pressing `btnExerciseCalc`. The save test has to press Calc itself after inserting fields. All three skip the property grid entirely. A user can't call `SetValueConstant`. They select the variable in `spgExercise` and type its Minimum and Maximum. The tests therefore prove the calculation engine works, but not that the grid edits reach the variable.

I'll add a small helper on the editor host class that drives the SmartPropertyGrid like a keyboard user. It calls `FindEnumeratorByTagObjekt` to jump to the element's row. It presses Down, bounded at 50 presses, until the selected property's name matches. It presses Enter to open the in-place editor, fills the grid's single TextBox, and presses Enter again to commit. On top of that sits a second helper that writes the same number into Minimum and Maximum, which is how a user fixes a variable. For the key presses I'll reuse the navigator tests' key helper, which invokes `OnKeyDown` by reflection. It is private and lower-case today, so I'll expose it as internal `Key` rather than copy it.

Another option would be setting the value through the grid's object model, for example assigning to the property enumerator. That would skip the in-place editor and its commit path, which is the part I actually want covered. Going through the keys is slower but matches the user's path. The loop bound keeps a missing property from hanging the test. `Single()` on the TextBox fails loudly if the editor did not open.

With min and max set through the grid, the variable probably only gets its value when the exercise is calculated. So `withVariableField` has to press `btnExerciseCalc` itself. Its doc comment should then say the exercise is calculated. The save test no longer needs its own Calc click after inserting the b field. I need to check that the stored b value is still right without a second calculation. The chained test swaps the model call for the grid helper and keeps its own Calc click. One edge case is ordering: I set Minimum before Maximum. If the grid rejects a minimum above the current maximum, the first edit could fail. I should check the default range of a new variable. The 50-step limit is only a safety net. If a property is renamed, the loop stops on some other row and the test fails later with a confusing message, so that's worth remembering when debugging.

`GapField_Created` repeats the same setup as `Points_SetForAllGaps_WrittenAndRead`. That test already positions in front of the field and presses `btnCreateGapField`. I'll drop the separate test and assert `IsGapField` right after the gap button in the points test. The grid setup is now costlier, so there's less reason to run it twice.

What the tests should pin down: after typing 3 into a's Minimum and Maximum through the grid and calculating, b equals 6 and the chained c equals 7. The field inserted for a shows up in the saved exercise as before. Creating a gap on that field marks it as a gap field. Those expectations stay as they are. Only the route to the value changes, so a failure now points to the grid editing path as well as the calculation.